When the per-user config file can't be loaded, for example because another process holds it locked, Config2 also skips the shared system file. Saving has the same short-circuit. The system settings should still load and save independently, so a locked user file does not cost system-wide values.

Config2.Load currently returns user.Load() && sys.Load(). If the user file fails, sys.Load never runs, and Sys stays unloaded. Save has the same problem: ok = ok && sys.Save() skips the system save once the user save has failed. The fix belongs in Config2. The test lives next to the existing Config tests and pins down the behaviour. It creates the user file under ApplicationData for a fresh relative path and holds it open with FileShare.None. With the file locked, Load must return false while Sys.IsLoaded is true. After setting Sys["Kept"], Save must return false, because the user side failed.

After the lock is released, a plain Config must load and read back the same "Kept" value. That proves the system file was actually written. The test uses the relative path as a unique value so that runs don't collide. The test relies on Config2 and Config resolving the same system file, which probably holds but is worth a look. The overall result should still report the user failure.